In the auto-populate handling, the value resolved for a "%" field is stored in a variable named `selectedControl`. The name says it holds a control, but it holds the resolved global value. Renaming it makes the code say what it does. Behaviour should stay exactly the same.

In the auto-populate loop there is a branch for a source whose `Control` and `Field` are both non-null and whose `Field` equals "%" (case-insensitive). There the code calls `generalVariableResolverService.ResolveText` on "%GLOBAL." plus the control's `UniqueName` plus "%". It stores the resulting text in a local called `selectedControl` and adds it to `autoPopulateSources` keyed by `control`. The result is a resolved text value, not a control object. The name invites a reader to think a control is being looked up. That misleads, especially next to branches that deal with real controls.

I'll rename the local to `globalValue`. The call, its arguments and the dictionary insert stay as they are. Only the name changes, and it is used on the very next line, so nothing else in this file depends on it. Related managers are getting the same kind of naming cleanup. No behaviour changes, so existing tests of auto-population from globals should pass untouched.